When a dataset name contains a character that cannot appear in a file name, such as "TMI/RTP", the download is saved under an adjusted name like "TMI_RTP.grd". Nothing currently guarantees that the duplicate-file check looks at that adjusted name. If it does not, an existing file could be overwritten without the user being asked. I want a regression test that covers this. It should confirm that the user is asked exactly once, that answering No is respected, and that the existing file keeps its contents.

The check I care about is `CheckForDuplicateFiles` on the `Download` class in the Seeker assembly. It takes a `DatasetOptions` and an extension, and it returns the user's answer. Both the class and the method are non-public, so the test has to reach them through reflection. The constructor takes three things: a first argument that I pass as null, a `BoundingBox`, and a `SortedList` keyed by string whose values are tuples of `Dataset`, `Server` and `DatasetOptions`. I build that generic type through reflection and pass it in empty. The dataset name "TMI/RTP" stands for any name with a character that cannot go in a file name. Before the call, I write "TMI_RTP.grd" into the test directory with the content "kept".

The hard part is the prompt. The check shows a modal dialog, which blocks the thread that calls it. A WinForms `Timer` still fires inside the modal message loop, so I use one. On each tick it walks the visible forms in `Application.OpenForms`, records the text of the `labelMessage` label, and clicks `buttonNo`. I record every dialog rather than only the first. That way the test can assert there is exactly one prompt, which catches both silence and repeated asking. The timer is disposed in a finally block so a failing call cannot leave it running into later tests.

The test should pin three things. The returned answer's string form is "No". Exactly one dialog was seen. The file on disk still reads "kept". If the method returns without prompting, the single-prompt assertion fails. I still need to check whether the current implementation already adjusts the name before looking for existing files. If it does not, this test shows the gap before anything else is touched.